When a form under test throws inside an event handler, Windows Forms passes the exception to its thread-exception handling rather than to the test. The UI test helper then returns normally, so the test can pass despite a crash. Such exceptions should fail the test.

The helper `Answering` in the `Ui` test class runs an action, and a `System.Windows.Forms.Timer` ticking at 20 ms closes every message box and records its text through reflection on `msgbox_text`. If a click or load handler throws while the message loop runs, Windows Forms raises `Application.ThreadException` instead of passing the exception up through the action. The helper returns the texts, and the test never learns the form crashed. I want to catch that exception and rethrow it after the timer is disposed. Wrapping the action in a try/catch would not help, because the exception never reaches that frame.

I subscribe to `Application.ThreadException` once, in a static constructor, so repeated calls don't stack handlers. I keep only the first exception, since later ones are probably follow-on failures. I reset the stored exception at the start of each call so one test's failure doesn't leak into the next. After cleanup, I throw an `InvalidOperationException` that wraps the original as its inner exception. A test should pin this down: a form whose handler throws must make `Answering` throw, and a clean run must still return the texts.